The card-cycle integration tests cover too little and are fragile. The helper that runs one card cycle waits for the first "CARD ejected" line it finds, so a second cycle in the same test passes at once on the old line. It also sends the insert before the terminal is ready, and it still dumps debug files into /tmp. I want the easy-printer test to check the printed date exactly, to cover an unknown card that prints the configured "invalid" text, and to confirm that the UDP status server sees the cycle. I also want a test showing that the Windows-style service starts one application per config and applies the device override file.

Today `CardCycle` inserts a virtual card through `_Pcsc.InsertCard`, sends "insert" to the printer emulator, and waits up to 30000 ms for a "CARD ejected" line with `emu.WaitFor`. It then sends "take". Its `finally` block writes `emu.Lines` and the "easy" log to files in /tmp before removing the card. That write is leftover debugging and has to go. The wait is the real problem. `emu.WaitFor` returns as soon as any matching line exists, so on a second cycle it matches the ejection from the first one and the test races ahead.

I make the cycle count-based. Before inserting, I wait until the number of "FEED front" lines is greater than the number of "CARD inserted" lines. That is how I read "the terminal has armed the front slot for the next card", and it replaces sending "insert" blindly. I then record how many "CARD ejected" lines exist and wait, still with 30000 ms, until that count grows. This uses the test class's own `WaitFor` predicate helper over `emu.Lines`. Keying on counts and not on a single string match is what makes back-to-back cycles in one test reliable.

With that in place, the easy-printer test can run two cycles. The first, with uid 04A1B2C3, should print the date, and I tighten the assertion from "some TEXT line contains '31.12.2027'" to the full line with position, font, landscape and rotate. That way a layout regression also fails. The second uses 04FFFFFF, which the database should not know. It must produce the configured "ungültig" text at the invalid-text position. I write the ü as an escape so the source encoding cannot break the comparison. The exact coordinates come from the config the fixture builds, and I still need to check them against it.

For the status server I add a small `UdpListener` bound to loopback port 58020, the status port of the example config. A background thread collects decoded datagrams under a lock until the socket is closed, and `Has` does a substring search. After the cycles I assert on "waitForCard", "cardEntered", "cardProcessing", "cardFinished" and "<EPS3_STATE>", and pass the event name as the failure message. The listener is created before the emulator and the app, so early messages are not lost. I also move the emulator to 127.0.0.7:50020. Whether the generated "easy" config points the printer there still needs a look, because the test only works if they agree.

The service test builds an instance folder under `_Dir`. It copies in `ValidationService.exe`, `VELSATO.dll`, the zxing, QRCoder and DataMatrix assemblies, and writes `GlobalConfigEx_dev.xml`. That file names `../one.xml` as its base and overrides `LogfileName` to dev.log. It also creates a second plain config, "two". `mono-service` runs with `--no-daemon`, a lock file, `MONO_IOMAP=all`, and both config paths. The test waits until dev.log and two.log each report their own `PathToGlobalConfig`. It then asserts that one.log does not exist, which proves the override replaced the base log file and did not add one beside it.

Teardown has to be solid, or a stray service will hold ports for later tests. In `finally` I send SIGTERM through `Run("kill", ...)` and require the process to exit within 20000 ms. That also pins down that the service shuts down cleanly on TERM.